The chat window in TMessager crashes or misbehaves in several ordinary situations. An empty incoming message, or a message whose text starts with "(" or ")", either throws or gets treated as a smiley or image instead of being shown as plain text. Cancelling the colour picker or file browser still goes ahead and uses whatever value the dialog holds. Typing a non-number in either port box crashes the connect button. Showing an image can keep that file locked. All of these should fail gracefully or display the text normally, so that users don't lose their session.

The receive loop takes `dl.getMessage()` and, when it isn't empty, looks at the character right after the first ':' to choose between the smiley handler, the image handler or normal display. Messages arrive as "sender:text". When the text part is empty the string ends at the colon, and indexing one position past it throws. A message like "(back soon)" also matches the '(' branch and goes to `rtbImageHandle`, which then tries to load "back soon)" as a file path. I'll replace the index with a Substring after the colon plus StartsWith, so an empty tail just fails the check. I'll also send a '(' message to the image path only when `dl.isImage` is set, so plain text that starts with a bracket is displayed as text. A ')' message still goes to `rtbSmilyHandle`, and I'm leaving that behaviour alone.

The colour and file dialogs never check what `ShowDialog` returns, so Cancel still copies `cDialog.Color` into the label or reads `oDialog.FileName`. An early return when the result isn't OK fixes all four handlers. In the connect handler, `int.Parse` on the port boxes throws on bad input. I'll use `TryParse` with a short MessageBox and return before anything is set up.

`rtbImageHandle` loads the picture with `Image.FromFile`, which holds the file open for as long as the Image lives. Reading the bytes into a MemoryStream and calling `FromStream` avoids that lock. I'm not disposing the stream, because GDI+ needs it kept alive while the image is in use.

A test should drive the real form. Fill the server name and both port boxes, invoke `btnConnect_Click` through reflection, and wire a peer. Then send a zero-length UDP datagram and check that `rtbMain` shows "127.0.0.1:" without anything throwing. After that, send "(back soon)" and check that the full text shows up. Because the form updates through Invoke, the test needs a polling helper that pumps `Application.DoEvents` until the text appears or it gives up.